The selection component classes, starting with the abstract base `INAComponent`, point at the wrong package for their Java runtime types. They import and extend types from a `pritatix` namespace. Their interop metadata names `bali.lang.Cloneable` and `bali.lang.CloneNotSupportedException`, while their `Signature` attributes already use `java/util/List` and `java/lang/String`. I want every runtime reference to resolve to the standard `java.*` packages: base class, `Cloneable` interface, list types, exceptions and attribute strings. The class hierarchy and clone behaviour must still line up with what the runtime expects. The same applies to the sibling classes that share this pattern.

Right now `INAComponent` imports `pritatix` and derives from `pritatix.lang.Object`. It implements `pritatix.lang.Cloneable.__Interface` and declares `getMemberNames` as returning `pritatix.util.List`. The metadata attributes use a third spelling. `Implements` lists `bali.lang.Cloneable`, and the `ThrowsAttribute` entries on `clone`, the bridge method and `cloneForCharacteristic` name `bali.lang.CloneNotSupportedException`. The `NameSig` on the bridge method describes its return as `Lbali.lang.Object;`. Meanwhile the `Signature` on `getMemberNames` already says `()Ljava/util/List<Ljava/lang/String;>;`. The class therefore contradicts itself about which package its own types live in.

The cause is simply that these references use package names that are unclear and do not match the `java.*` names the rest of the metadata uses. The runtime looks up implemented interfaces and declared exceptions by these strings. If the strings name `bali.lang`, the declared `Cloneable` contract and the checked exception probably won't match the real `java.lang` types. Whether the `pritatix` namespace resolves to anything usable also still needs a look.

I will rename the references in place rather than add an adapter layer or aliases. The code already follows a clear convention, with `Signature` strings using `java/...`, so bringing the C# namespaces and the string metadata into line with that convention is the smallest consistent fix. The `using pritatix` becomes `using java`. Every `pritatix.lang` and `pritatix.util` type becomes its `java.lang` or `java.util` equivalent. Each `bali.lang` string becomes `java.lang`. Nothing about control flow changes. `clone`, the hidden bridge `__n5a29863c39811c002e3c2751`, `cloneForCharacteristic` and the `type` setter keep their bodies. The implicit conversion to `Cloneable` still builds a default wrapper, stores the component in `__ref` and returns it.

One detail I need to handle carefully is the bridge method's `NameSig`. I only swap the package prefix, giving `()Ljava.lang.Object;`. The descriptor there is written with dots, while `Signature` uses slashes. Whether the dotted form is what the runtime needs deserves its own check. I won't fold that into this rename. The `Implements` array must keep its other two entries untouched, because they name the project's own interfaces. I also need to be sure I don't accidentally change `dramevel` namespaces, since the replacement is prefix-specific.

This cannot be done one class at a time. `INAComponentList` implements `pritatix.util.Collection` and `pritatix.util.List` and builds its member-name list from `pritatix.util.ArrayList` and `Iterator`. `AbstractMokuComponent` implements the same `Cloneable` interface and throws `pritatix.lang` exceptions. `Enumeration` in the km base implements `Serializable` and `Cloneable` and uses the string helpers. All of them need the same treatment, or overrides and interface implementations will stop matching across the hierarchy. There are probably more files with the same pattern, and a project-wide search for `pritatix` and `bali.` should find them.

A test should assert by reflection that `INAComponent` carries an `Implements` entry of `java.lang.Cloneable`, and that `clone` declares `java.lang.CloneNotSupportedException`. It should also check that a concrete subclass is assignable to `java.lang.Cloneable.__Interface`, and that cloning returns a distinct instance of the same type. The implicit conversion should produce a wrapper whose `__ref` is the original component. On `INAComponentList`, `getMemberNames` should return a `java.util.List` holding all components' names in order, with duplicates kept.